In the lab's zombie screen, an owned zombie's brain-power upgrade panel opens from its slot meter, but its buy and recharge buttons do nothing. The scene has no handler on this controller to point them at. A player can see the next brain-power level and the empty slots but cannot buy the level or refill the slots for coins. Both buttons should work from the panel. After each press the panel should redraw at once, so the player sees the new level or the refilled slots.

Right now LABZombieBrainPowerUpgradeController gets the lab through a_statsController in SetPanel. It uses that only to read SelectedZombieConfigOnScreen.MyZombie, then throws the LabManager away. It keeps the zombie, the upgrade callback and m_upgradePanel, and it can close the panel by removing its callback and deactivating it. Nothing on it can act on a buy or a recharge. So the panel's buttons have no target on this component, and the lab's brain-power purchase never gets reached from the screen.

My plan is to keep the LabManager in a field when SetPanel runs and add two public void methods that the scene can wire directly. OnBuyClick calls BuyZombieBrainPower, and OnRechargeClick calls RechargeBrainPower. Each then calls SetProgressBar on the upgrade panel so the meter shows the result. I'd rather route through LabManager than change the zombie's data here. The manager already acts on the zombie selected on screen, and it probably handles the purse and saving, so this class stays a thin view. I call SetProgressBar whether or not the purchase goes through, since it costs little. The manager probably decides when a purchase is refused, such as when the player can't afford it. I still need to check that neither manager call throws in that case.

The methods rely on SetPanel having run first, and it always runs before the panel can open. The scene builder for tests also has to point the page's buy and recharge buttons at these handlers. A test should open the lab from the bottom bar and buy a stalker. It should then press buy and recharge, checking that the brain-power level goes up, that the empty slots fill, and that the coins drop.